The layout code in TLayout is cluttered with redundant casts. Every time it gets an item's RectTransform, it first casts the TLayoutItem to MonoBehaviour and then reads .transform. The same pattern shows up elsewhere, such as a double cast through Object when assigning an image to TImage, and a duplicated using directive. The casts add noise and make the code look as if the types don't relate. The code should read cleanly with no change in layout behaviour.

TLayout walks its items several times: once to compute scaled sizes, twice in the forced-size branches, once in the fallback where forced sizes fill or exceed the space, and finally in the positioning loop. Each pass gets the item's RectTransform by casting the item to MonoBehaviour and reading .transform. Later it either uses "as RectTransform" with a null check, or casts directly with (RectTransform). Since the code already reads items[i].forceSize and items[i].shouldSize directly, TLayoutItem evidently declares those members itself. It probably derives from MonoBehaviour, so .transform is reachable on it without any intermediate cast.

My plan is to drop the MonoBehaviour cast and call item.transform or items[i].transform directly. I keep each site's existing conversion as it is. The "as" plus null-check sites stay tolerant of non-RectTransform transforms, and the positioning loop keeps its hard cast. That way behaviour does not change. I'm not changing the loop structure or the scaling math. I could add a typed helper on TLayoutItem to return the RectTransform, but that widens the change for no real gain. Before relying on this, I still need to confirm that TLayoutItem's declaration inherits from a Component type. If it is an interface, the direct access won't compile.

Other files get the same tidy-up. I'll remove the duplicate System.Collections.Generic using, and in ButtonImageSwitch I'll cast image straight to TImage instead of going through Object. That one also depends on TImage deriving from image's declared type, which I should check. The right test is a compile, plus a layout check that item sizes and positions match what they were before, in both horizontal and vertical directions, with and without forceSize set.